The order builder has several names for the same operation: a "transaction type" setter next to the order-type setter, a "trigger price" setter next to the stop-price setter, and more than one way to register or unregister the group confirmation and the order check. This makes callers inconsistent and the builder harder to maintain. We want one name per operation on the builder. The import positions screen must keep working against those single names. Imported positions should still be entered with order type 10070, no stop price (NaN), UTC open time, and the same confirmation dialogs, attached and later detached.

The import positions screen builds each imported position through OrderBuilder using alias names. In InitOrderBuilder it registers ConfirmGroupOrder with AddAccountGroupValidator and ShowOrderDialog with AddOrderValidator. Per position it calls SetTransactionType(10070) and SetTriggerPrice(Double.NaN). On teardown it calls RemoveAccountGroupValidator and RemoveOrderValidator. In the builder, SetTransactionType and SetTriggerPrice only forward to the OrderType and StopPrice fields, and AddAccountGroupValidator does the same += on GroupConfirmHandler as SetGroupCheck. These are pure duplicates, and the builder is dropping them, along with SetAccountLogin, SetOrderTypeId, SetExpireDate, SetDisplayQuantity, SetTag and SetConfirmationHandler.

So this screen has to move to the surviving names: SetGroupCheck, SetOrderFilter, SetOrderType and SetStopPrice. That matches how the Scalper and PlaceOrderAlert code register their checks. Renaming call sites is simpler than keeping the aliases, and keeping forwarding stubs would defeat the point. The values passed stay exactly the same: 10070, NaN meaning no trigger price, and the open time converted with ToUniversalTime before taking Ticks. Behaviour should therefore not move.

For unregistering, I switch the group removal to RemoveGroupValidator and keep RemoveOrderValidator. I still need to confirm that both exist on the builder after the cleanup. I also need to confirm that they subtract from the same events that SetGroupCheck and SetOrderFilter add to. SetGroupCheck uses +=, so registration accumulates. If the removal targeted a different handler list, the dialog would stay attached, and a re-opened screen could show the confirmation twice. Removing with a freshly constructed Func over the same static method probably matches by delegate equality, as it did before. The Func's first type argument here is List<MamAccount>, while the builder signature reads List<GroupOperation>. It was written that way before, so I leave it, but it is worth a look.

Other callers of the removed aliases elsewhere in the project still need a search, since the build will break on any that are left. A test should import a position and check that the built order carries order type 10070, a NaN stop price and the UTC tick open time. It should also check that the group confirmation fires once, and no longer fires after the screen detaches its handlers.